The SHP layer class still relies on helpers reached through extension-method syntax: the hierarchy root lookup, the physical-key lookup and the rounding used for the default label font size. It also imports a hierarchy-support namespace that it should no longer depend on. With helpers and namespaces being reorganised across the providers, these references no longer resolve cleanly in this file. The layer has to keep working exactly as before: the same root collection, the same physical key, the same default font sizes and the same printer mask clipping. The file must simply stop depending on those ambiguous or outdated paths.

Right now the layer gets its root node with `this.GetRoot()` and its physical key with `this.GetPhysicalKey()`. It rounds the computed label font size with the `Glaetten` extension on `double`. It decides whether to use polyline mask simplification through a short `RegionFuncs.PolylineLayerMaskSimplification.ShouldUse(g)`. The first of these probably depends on the `BriveVik.Maps.Providers.HierarchySupport` import, and that import is what I want to drop. Once it goes, the extension forms have nothing reliable to bind to. There is also a risk that a same-named helper elsewhere, such as the `PhysicalKeyHelper` alias seen in the analysis layers, gets picked instead.

I would rather call each helper explicitly as a static method than rely on which extension happens to be in scope. The root comes from `BriveVik.Maps.Providers.SHP.HierarchieSupport.LexHierarchieSupport.GetRoot(this)`, written out in full so nothing can shadow it. The key comes from `PhysicalKeyHelper.GetPhysicalKey(this)`. The rounding goes through `MathEx.Glaetten(value, digits)` with the same arguments as today: 2 digits for the world-unit case and 1 for the Mm100 case. For the mask check I spell out `BriveVik.Maps.Providers.Masks.RegionFuncs`. `RegionFuncs` is probably visible under more than one imported name, and the full path removes the doubt. Re-adding the old import would be the quicker fix, but it keeps the coupling I am trying to remove.

I also add a `GarlaRio` alias for `BriveVik.Common.GarlaRio`. That is probably needed by other code in this file, and I need to check that it does not clash with another `GarlaRio` that is visible here. None of this should change behaviour. `ShouldUse` still returns true only for a non-null graphics that `GraphicsAdditionalInfo` reports as a printer device. The font-size formulas are unchanged: `metersForWidth / (7.5 * sqrt(objects))`, and `70 / sqrt(max(20, featureCount))` in Mm100. I still need to confirm that `MathEx.Glaetten` rounds exactly like the old extension and that `PhysicalKeyHelper` here resolves to the SHP-side helper.

Tests should lock in the unchanged results. The default font size for a layer with few features should still use the floor of 20, giving the same rounded value as before, for both the projected and unprojected cases. The root collection for a layer without a physical-layer override should come from the same root. `GetPhysicalKey` should still return null when `PhysicalMap` is null and the same key otherwise.